After the wait-for-move phase ends, the cell that a shot attached to is never turned into a move. So the match systems never react to the shot. Also, the next wait-for-move phase may not wait for a new shot. The core phase sequence needs a move step that does this and then hands on to special actions.

The core phase feature runs the phases in registration order. WaitForMovePhaseLogicSystem comes right before SpecialActionsPhaseLogicSystem, and nothing between them handles the move phase keyed by PhaseSchema.KeyMove. If the schema activates that phase, no system probably finishes it. Even if it gets skipped, the find-match source left on the game-state context never becomes a Move command on the game context. So the match systems have nothing to react to, and the stale source is still set when the next wait-for-move begins.

I'll add a reactive system on Activated, filtered to the KeyMove phase and to entities that are not finished. If a find-match source exists, it creates a command entity carrying that cell and clears the source. Either way, it finishes the phase in the same frame, so a missing source cannot stall the flow. I'll register it between wait-for-move and special actions, and update the feature summary to match. A test should check three things: a move command appears only when a source exists, the source is removed afterwards, and the phase-finish command is always issued.